Importing process maps whose checklist templates or checklist items clash with existing ones leaves checklist data variables broken. Every checklist variable's template ID gets the first renamed template's new ID, whether or not it matches. Every item ID is overwritten with that same template ID. None of these edits are even saved back into the imported variable. Separately, when a process has expression variables, the duplicates reported for its plain server variables are lost. Imported checklist variables should point to the right renamed template and items, and all duplicate variables should be reported.

Today UpdateChecklistVariables takes only the duplicate template collection. It walks every variable in the process maps and picks out those of type ChecklistData. For each one it parses the varvalue into a separate XmlDocument. If any template was renamed, it sets the TemplateID to ModifiedData[0].NewGuid without checking the old ID. It then sets every CheckListItem's ID to that same template GUID. The existing comment admits the edited document is never written back into processMapsXmlNode, so the whole pass has no effect on what gets imported. If it did have an effect, it would corrupt the data.

There are three separate faults. First, the template mapping ignores which template the variable actually references. Second, item IDs are mapped from the template collection when they should come from the item collection. Third, the result is discarded. The caller already has duplicateChecklistItemCollection near where it handles templates, so I'll pass it in as a new parameter.

For both templates and items I'll search ModifiedData for the entry whose OldId, converted with Convert.ToString and InvariantCulture, equals the current InnerText. I'll replace the text with that entry's NewGuid and break. The code hints at a simpler route, keeping index 0, but that only works when exactly one template was renamed, and it's wrong for items in every case. IDs with no match stay as they are, which is correct for templates and items that weren't duplicated. I'm assuming OldId's string form matches the XML's text form. If the XML stores GUIDs with different casing or braces, the comparison will miss. That needs checking against how ProcessImportOldAndNewId is filled in.

Writing back: once either collection has modified data, I'll call SetValue on the varvalue navigator node with checklistXmlDocument.OuterXml. The navigator has to be editable for this to work. processMapsXmlNode probably comes from an XmlDocument, but that needs confirming, because a read-only XPathDocument would throw here. OuterXml may also reformat the value slightly, for example the XML declaration or whitespace. That should be harmless, because it gets parsed again on import. When nothing was renamed I skip the write, so the original text stays untouched.

The second problem is in the variable saving path. If expression variables exist, the result of SaveExpressionVariables currently overwrites duplicateSummaryDataCollection, and the duplicates found among plain server variables disappear. I'll merge the two instead. If the earlier collection is null, I take the expression result. If both are non-null, I add each expression VariableSummary to the existing collection. If the expression result is null, the earlier duplicates are kept. I should check whether the same variable could show up in both and get reported twice. It probably can't, since the two lists are separate.

Tests should cover the following. With two renamed templates, a checklist variable referencing the second one gets the second new ID. Item IDs map from the item collection one by one, and unmatched IDs stay unchanged. The varvalue in processMapsXmlNode actually holds the updated XML afterwards, and is byte-identical when nothing was renamed. A process that has both plain and expression variables with duplicates reports both sets, and the null-collection combinations don't throw.